On the stat page, the title typed into the form and the label/value text shown in the generated table are written into the page as raw markup. If someone enters characters such as <, > or &, the page renders them as HTML or mangles them instead of showing exactly what was typed. Titles and table entries should always appear literally, character for character.

Right now a non-empty title from Request.Form["Txt_Form_Stitle"] goes straight into Lb_Title.Text. The table is built by setting TableCell.Text from entries of the content array: label cells get content[coun] plus "：", and value cells get content[coun] as is. Label.Text and TableCell.Text output their string without encoding. So any angle brackets or ampersands in the input become markup, not visible characters. The content array probably comes from user-entered form data too, though I still need to confirm where it is filled.

I'll apply HttpUtility.HtmlEncode at the points where the text is rendered. I won't encode the values when they are read, because the raw strings may be used elsewhere for logic. I also won't swap the controls for Literals set to encode mode, which would change the page structure. In the label cell, only the content goes through HtmlEncode; the "：" suffix stays outside it. The else branch for an empty title stays as it is. A test should check three things: a title like "<b>x</b>" shows literally, "&" shows once and not double-escaped, and label cells still end with the colon.